Several card controllers on the Baron Blade side store their second sequenced coroutine in a variable called `coroutine2`, which tells a reader nothing about what it does. In `StartGame` and similar methods, the second step should be named after its action, such as putting a device into play, so the sequencing is readable. Behavior must not change.

In `StartGame`, two coroutines are built up front. `coroutine` puts "GeneticallyFusedPhysique" into play and shuffles. `coroutine2` calls `PutCardsIntoPlay_ShuffleDeck` with a device criteria and a count of 1. Both then run in order, through `StartCoroutine` under Unity or through `ExhaustCoroutine` otherwise. The generic name `coroutine2` hides that the second step is the device search, and the comments about ordering only make sense once you know that. I am renaming it to `putDeviceIntoPlayCoroutine`. I am leaving `coroutine` alone so the rename stays small and consistent with the sibling controllers. There, the second coroutine becomes `gainHPCoroutine`, `selfDamageCoroutine` or `shuffleCoroutine`.

This is a pure local rename. The variable has to change at its declaration and in both the Unity branch and the non-Unity branch, or the build breaks. Nothing outside the method refers to it. Construction order, run order and the trailing `yield return null` stay the same. Existing start-of-game tests should still show the physique card and exactly one device in play.